The placement transporter state keeps its animation start time in a private field spelled `m_aniationStartTime`. The typo makes the code harder to search and read, and it looks careless next to the correctly named fields around it. The field should be spelled correctly, and the way objects animate onto their slots must not change at all.

In GDStatePlacementTransporterInstance, `m_aniationStartTime` is set to GameTime.Time when the contraption returns a valid slot transform, at the same moment the start position and rotation are cached. It is then used twice. First it sets the duration from `m_deadline`. Then, when that duration is greater than zero, it sets the elapsed fraction, which is clamped to 0..1 and passed through QuadEaseInOut. There is no logic bug here, only a misspelled private name.

Because the field is private to this class, I can rename it to `m_animationStartTime` at all four uses (the declaration, the assignment, the duration, and the percentage) and nothing outside the file is affected. I won't touch the duration of zero or less that snaps the object straight onto its slot, or the clamping and easing. A plain rename keeps behaviour identical, so no new test is needed. A build that compiles shows every use was caught, and any existing placement tests should still pass unchanged.